The calendar export puts absences into the .ics file wrongly. The list it receives comes straight from the database: the absence type sits in ID, and From and To hold the first and last day. The export instead treats each entry as a short absence with free text. Titles therefore fall back to "Abwesend", the last day of a multi-day absence is lost, and two employees' absences can collide on the same UID. Whole-day absences should appear as all-day events through their last day, part-day ones at their proper hours, and each should be titled with its absence type. The suggested file name should say "Kalender", not "Anwesenheit".

Today ExportCalendarToICS hands the list it gets, called dayAbsenceInfos, to WriteCalendar. That method emits one event per entry with UID "abs-" plus info.ID. It uses info.From and info.To as timed DTSTART and DTEND, and builds the summary from info.Info or "Abwesend". That reading fits short absences, but the list the export now receives is the database's absence records. In those, ID is the absence type, From and To are the first and last day, and StartDayPart and EndDayPart say which part of a day is covered. So the UID is just the type number, which repeats across employees and across absences of one employee. A calendar app would merge or drop those duplicates. A five-day vacation becomes a timed event ending at the start of the last day, so that day goes missing. And Info carries no type title.

The absence type needs to become a readable title. The project already knows how to title an absence through Absence and its Title property, so I build a throwaway Absence with Type set to (AbsenceType)absence.ID and take its Title, falling back to "Abwesenheit" if it is empty. That is better than writing a second mapping of type to text that could drift from the one the UI uses. For a unique UID I combine employee ID, type and the From timestamp. AppendIcsEvent still adds MandantID and "@lohn24".

All-day versus timed is the main shape change. When StartDayPart is 0 and EndDayPart is 1, the absence covers whole days, and it should be an all-day event with VALUE=DATE. Per RFC 5545 the DTEND date is exclusive, so it must be To's date plus one day; otherwise the last day disappears again. Any other day parts become a timed event. The start is From's date plus StartDayPart times 24 hours, and the end is To's date plus EndDayPart times 24 hours, so a half day ends or starts at noon. To support both forms, AppendIcsEvent stops formatting DateTimes itself and takes finished DTSTART and DTEND lines. The attendance times then format their own timed lines exactly as before.

I also separate building from writing. CreateCalendar returns the text, and ExportCalendarToICS writes it with UTF-8 without BOM, as before. That keeps the file dialog out of the logic and makes the output testable. A null absence list is handled by iterating an empty list. In the folding loop, GetByteCount on a one-char array gives the same count as on c.ToString() without building a string per character, so folding at 75 octets is unchanged. The default file name becomes "Kalender_" plus name, since the file holds absences and optionally attendance, not only attendance.

Whatever calls ExportCalendarToICS still needs a look to confirm it really passes the database absence records and not short-absence infos. Those now display very differently, and short absences keep their own handling in the attendance cells.

A test on CreateCalendar should pin several things. A whole-day absence from one date to a later one yields VALUE=DATE lines with DTEND one day after the last day. A half-day end yields a noon time. Two employees with the same absence type and dates get distinct UIDs. An unknown type falls back to "Abwesenheit". Summaries containing commas or semicolons are escaped. Attendance events only appear when createWork is true.